Every movable popup (messages, invites, rankings, heart friends, gift sending) repeats the same close-button boilerplate: a dedicated field, a FindChild lookup for "CloseBtn", and attaching a click delegate that closes the popup. This duplication is noisy and easy to get wrong. The close button should be wired through one shared path in the popup base class, so each popup only states which child button runs which action.

Right now MessagePopup keeps an m_CloseBtnObj field, fills it in the load method with m_MessagePopup.transform.FindChild("CloseBtn").gameObject, and later adds a SimpleButtonDele component whose m_OnButtonClick is ClosePopup. The field exists only for that one line. InvitePopup, WholeRankingPopup, HeartFriendPopup, GoodsGiftSendPopup and LastRankingPopup follow the same pattern, so I'm moving the lookup and delegate hookup into MovablePopupBase as SetButtonDele(root, childPath, callback). Each popup then calls it with its root object, "CloseBtn" and ClosePopup, and drops the field and the FindChild line.

I'm using a helper that takes a root and a path, not a field-caching helper, because no popup uses the button object for anything else. The timing needs care. The root object, here m_MessagePopup, must already be loaded when SetButtonDele runs. In MessagePopup the call comes in a separate method from the one that calls LoadPopupPrefab. For HeartFriendPopup and GoodsGiftSendPopup it happens in LateLoadPopup, which probably runs after the prefab load, but I should confirm that order. A test should check that clicking CloseBtn still closes each popup exactly once, which means the delegate must be attached once per load.